Our exception logging calls `.ToString()` on `Exception.Message` all over the code: the data provider catch blocks under "smcdp" and the SMCOMAPI handlers under "smcomapi". Message is already a string, so the call is redundant noise. We want these log calls cleaned up, with the logged text left unchanged.

In most of the catch blocks, the log text is built by concatenating the stack trace and `e.Message.ToString()` inside brackets, then passed to `MyLog.writeLog` at Error level. In this file the two spots are the general exception handler and the "GetDataObjects exception" message. `Exception.Message` is typed as string, so `ToString()` just returns the same instance. It adds nothing and reads as if the author was unsure of the type. Since the call sits inside string concatenation, dropping it gives the same string. If Message were ever null, the concatenation would treat it as empty, while the explicit call would throw. So in that corner the call could only hurt.

I'm keeping every other part of the messages as it is: the "smcdp" and "smcomapi" tags, the layout with Environment.NewLine and brackets, the log level, and the optional trailing `true` argument where it exists. Log output stays byte-identical. The same pattern appears across the SMCOMAPI handlers, and I'll update them together for consistency. A test, if any, only needs to confirm that a forced exception still logs the bracketed message text.